Three places in this control build a local file path from a record's title or name when they save file data to the data folder. Each one repeats the same inline replacement of backslash and forward slash with underscores. The rule is meant to keep a name from pointing into a subfolder or outside the data folder. Because it is copied in several places, it is easy for the copies to drift apart. I want one shared rule with the same behaviour everywhere.

Three places build a path with sdataDir + "\\" + name + extension. One uses stitle plus a _yyyyMMddHHmmss timestamp, and two use sname. Each copies the name's .Replace('\\', '_').Replace('/', '_') inline. The intent is that a name containing a folder separator becomes a flat file name inside sdataDir and is not written elsewhere. Because the expression is copied, a future fix made in one place could be missed in the others.

I'll add a small private static helper next to the existing quoting helper, which returns string.Empty for null and doubles single quotes. It will do exactly the same two Replace calls, and the three call sites will use it. I'll add a Japanese comment explaining that folder separators become underscores. Behaviour stays identical. Like the current inline code, the helper won't guard against null. The existing quoting helper does check for null, but adding that here would change behaviour quietly, and the callers probably always pass a value. That still needs a look. I'm also not adding handling for other characters Windows rejects, such as colon or asterisk, and I'm not adding length limits. That would be a separate decision, and keeping this pure refactoring makes it easy to review.

A test should pin down the mapping. A name with both kinds of slash becomes one flat name. A name with no slashes is unchanged. The timestamp and extension are still appended after the cleaned name.

In a separate file, a DST branch whose two arms both called formatDate(ftm) collapses into one assignment. It has the same flavour of tidying but is independent.